Pirate3 uses generic local names, `gameObject` and `component`, for the spawned dice and the hole it touches. This makes the code hard to read. Worse, `gameObject` shadows the MonoBehaviour property of the same name. The locals should get descriptive names, and behaviour must stay exactly as it is.

In the method that casts the dice, Pirate3 instantiates `GameController3.instance.Dice` into a local called `gameObject`. It then takes its `Dice3` into `component` and calls `Cast(false)` before `StandUp()`. The local `gameObject` hides the inherited `gameObject` property for the rest of that method, which is a trap for anyone who edits it later. In `OnTriggerEnter2D`, a second unrelated `component` holds the `HoleController3` that gets `Dig(false)`. I am renaming these to `cube`, `cubeCast` and `holeController`. Nothing else changes: the `Invoke("StartDig", 3.9f)` timing, the `false` arguments and the call order stay as they are.

This is part of a naming pass that also touches the dig triggers and treasure loops elsewhere, so `holeController` matches the name used there. No test of behaviour changes. A check only needs to confirm that the project compiles and that the pirate still spawns the dice and digs cells on contact.